The analytics wrapper always forwards exceptions, screen views, timings and transactions to the underlying analytics service. There is no way to turn it off, for example when a user opts out or in a build that should not report. When analytics is off, nothing should be sent.

Right now each private static helper in GE_Analytics (LogException, LogScreen, LogTiming, LogTransaction) passes its arguments straight to `_analytics` with no condition. Every call goes through, and nothing in these helpers lets reporting be suppressed. I want a class-level `_enabled` flag, and each helper should return early when it is false. The private helpers are probably where the public entry points end up, so guarding there covers every caller without touching each public overload. I could instead swap `_analytics` for null or a no-op object, but a null would throw in these helpers, and a flag is clearer.

Other parts of the class still need a look. Any other logging helper, such as an event logger, should get the same guard. I also need to settle where `_enabled` is set and what its default is. If `_analytics` is never initialised while disabled, the early return means it is never dereferenced. A test should check that, with the flag off, none of these four calls reach the underlying service, and with it on, each one still forwards its exact arguments.